The free function replacements the user sets up in the replacements dialog and keeps in the options file are held apart from the list the call converter actually reads. Replacements the options store holds therefore need not match what gets applied to converted code. The conversion should take the user's replacements straight from the options store, so whatever is configured is exactly what is applied. A replacement tied to a namespace should also behave predictably: it applies to calls qualified with that namespace and not to calls qualified differently or not at all.

Right now `ConversionMethods.conversions` is its own mutable `List<CSharpFunctionConversion>`, and `CallConverter.ConvertCalls` and `ConversionMethodsReplacementFunctions.FunctionShouldBeReplaced` read from it. The options store keeps its own collection of function replacements, reached through `_g1912._g1962`, whose entries hold the same settings under names such as `_functionToReplace` and `_functionNamespace`. Two copies of one setting can drift apart. I want a single source: `conversions` becomes a read-only `IEnumerable` that maps each stored entry to a `CSharpFunctionConversion`, field by field, whenever it is read. The converter keeps its current shape, and the store becomes the only place where replacements live.

The converter and the replacement check only read this list, so a projection is enough for them, and I don't have to keep two collections in step. The cost is a fresh `CSharpFunctionConversion` per entry on every enumeration. These lists are small, so I accept that. The store can change while a conversion runs, but that is already true of anything read from options.

The tests have to change with it. `StandardLibraryTests` currently calls `Clear()` and `Add()` on `ConversionMethods.conversions`, which stops compiling once the property is an enumerable. They have to set up the store instead, clearing `_g1912._g1962`, adding an `ElvaLin_g831` built with the same arguments (function name, namespace, expected argument range, instance/method flags, replacement member, class name, position of the argument that becomes the instance), and clearing it again afterwards. That makes these tests touch shared static options state. If they stay in a class that xUnit runs in parallel with others, they can race with any test that reads or writes the same store. So I move the two replacement tests into their own class, `StandardLibraryOptionTests`, in the `Options` collection, which runs its members one at a time. Other option tests probably belong in that collection as well, and that still needs a check. The container and allocation tests stay where they are, because they touch none of this state.

While I'm here, I also want namespace matching pinned down, since the old tests always passed an empty namespace. I'll add a namespace parameter to the theory and three cases. A replacement registered under `std` turns `std::strlen(s)` into `Text.Length(s)`. The same replacement leaves an unqualified `strlen(s)` untouched. A replacement with no namespace leaves `std::strlen(s)` as it is. These cases fix the rule that the qualifier at the call site has to match the stored namespace exactly, and that an empty namespace matches only unqualified calls. If the converter doesn't do that today, these tests will show it.

The existing cases still have to hold. The instance/property form gives `s.Length`, the instance/method form gives `s.Length()`, and the static method form gives `Text.Length(s)`. The argument-count test must still show that a replacement expecting one argument is applied for one and skipped for two, and that `strlen(s, 4)` comes through unchanged, now with the data coming from the options store.